In the garden cleaning level, the rake shows from the very start, before the player has put the trash in the bin. Tools should appear only once their step comes up. The rake should stay hidden until the trash is binned and the "rake the leaves" hint shows.

The scene builder creates each tool under Tools as active only when its type is Rake, so the rake is visible from the start. That clashes with the level's order: first the trash goes to the TrashBin, and only then does the hint "用耙子把落叶耙走!" ask for the rake. I am building every tool inactive instead, so nothing in the scene hands out a tool early. The level logic that shows tools for each step then has to switch the rake on, probably when the rake hint appears. I still need to check that it does, or add it there.

The existing test already drags the trash before cleaning with the rake, and it expects Branch1 to stay fully opaque. In the level-one test I will assert that Body/Tools/Rake is inactive right after OpenLevel(1). I will also assert that it is active once the rake hint shows, which pins both ends of the change.